The test CheckAndStartSavesChecksAndStartsTheNewerBuild builds the path to the published launcher notice twice. It spells the path out inline when reading the remote document and then declares it as a local further down. The path should be defined once at the top so both parts of the test read the same notice file.

Right now the first try block reads the launcher.json under StandIns.Site/sliv with an inline Path.Combine. Only after that block, just before the two-part version case, does the test declare a local `notice` holding the same combination. The two copies must stay in step by hand, and someone reading the first half can't see that it uses the same file the second half captures into `published`.

I'm moving the `notice` declaration up beside `saved`, before the first try, and using it in the Deserialize call. Its later declaration goes away, so the second half keeps using the same variable with no change in meaning. Both halves then share one definition, and the test's behaviour doesn't change. No production code is involved. The test still pins the saved file's SHA-256 against the remote document and checks that the saved build starts exactly once.